The user directory form (Spr03Login) builds its whole UI by hand in the constructor: the list, the combo box, the text boxes, the access-code spinner, the labels and the buttons. It sets positions and sizes as hard-coded pixel numbers. Because of this the form cannot be opened or adjusted in the Visual Studio designer, so any layout tweak means editing coordinates in code. The form should become designer-editable the same way the other directory forms are being converted. It must look and behave exactly as it does now, with the same captions, columns, limits, password masking and button actions.

Right now the Spr03Login constructor does everything. It sets the form caption and its 700×450 size and centers it on the parent. It configures the ListView `lv` for details view with single full-row selection and three columns (Сотрудник 330, Пользователь 200, Код доступа 100), and wires `lv_SelectedIndexChanged`. It builds a 150-pixel bottom panel that holds `cmbUser` as a drop-down list, `txtLogin`, `txtPassword` masked with '*', and `numCode` with Maximum 9 and Value 1, plus five labels. A private static `AddButton` helper places four buttons at y=120. Exit is an inline lambda calling Close. Only after all that does the constructor fill `_IdUser` and `cmbUser` from SPR_USER and call FillList.

Nothing is functionally broken. The problem is that none of this is visible to the designer, so the layout can only be changed by editing numbers. I'm doing the same conversion for Spr01Dolg and Spr02User. Spr03Login should match them: a partial class whose controls live in a designer file, with the constructor reduced to `InitializeComponent()` followed by the data loading.

I could keep `AddButton` and merely tidy it. But the designer cannot represent runtime-created controls or lambda handlers. So the buttons become real fields (`btnAdd`, `btnEdit`, `btnDelete`, `btnExit`), and the exit lambda becomes a named `btnExit_Click` method that calls Close. The designer can then bind to it. `AddButton` disappears because nothing uses it. The field initializers for `lv`, `cmbUser`, `txtLogin`, `txtPassword` and `numCode` must go from this file, since the designer partial declares them. Keeping them would be a duplicate-definition compile error. `_IdUser` and the `ADMIN` constant stay here because they are data, not UI.

Ordering is the main pitfall. `InitializeComponent()` has to run before `_IdUser.Add(0)` and `cmbUser.Items.Add(ADMIN)`. Otherwise `cmbUser` is still null when items are added. The rest of the class should compile unchanged because the field names are preserved. That includes FillList, the selection handler, `btnAdd_Click`, `btnEdit_Click`, `btnDelete_Click` and `Run`. Event hookups move into the designer file and should be attached exactly once, never both there and in code.

Fidelity is a second concern. The designer file has to reproduce the old values: the column widths and captions, FullRowSelect, MultiSelect off, HideSelection off, DropDownList style, the password char, and the numeric Maximum 9 with default 1. The "(0 - ведение пользователей)" hint label must stay too. The dock order matters as well. The list fills and the panel docks to the bottom, so the controls' add order in the designer must keep the list from sliding under the panel. The designer will express the window size as a ClientSize, which differs from the old Width/Height of 700×450. That value needs a look so the window comes out the same. Any project file entries needed for the new designer file also still need a look.

To verify, I'd open the form and confirm it renders with the same three columns, captions and field positions. Selecting a row should populate the editors. The combo should list the administrator entry first, then employees from SPR_USER. The spinner should not go above 9. Add, Edit and Delete should still hit SPR_LOGIN as before, and Exit should close the form. The form should also open in the designer without errors.